When a schema for an OData entity set is requested by table name, the related-entity name the builder relies on is always blank, because nothing ever assigns it. The builder should treat the requested entity set as the related entity, so schema lookups return that set's columns instead of working from an empty name.

In ODataSchemaBuilder, RelatedEntityName is a plain string field initialised to "" and never given a value, while EntitySetName holds the entity set named by the "tablename" input. Any code that reads RelatedEntityName therefore gets an empty string. Going by the comment I intend to add, the only columns asked for are those of that one entity set, in AddTablesForEntity. So the related entity and the named entity set are the same thing, and keeping two separate fields only lets them drift apart.

I would rather not add a new assignment somewhere in the request path and hope every path reaches it. Instead I turn RelatedEntityName into a property whose getter and setter both forward to EntitySetName. Existing readers keep compiling, and the two names cannot disagree. One edge case: any write to RelatedEntityName now changes EntitySetName too, so I still need to check that no caller sets it to something different. A test should request a schema by tablename and check that RelatedEntityName equals that set's name and that only that set's columns come back.